The minimap camera script qualifies every camera access with a redundant `base.` prefix. The surrounding scripts are being cleaned of the same noise. This one should read the same way, with unchanged behaviour: same viewport placement, same map toggle and pause.

In Start, miniMapCameraControl sets the camera's pixelRect to a square of side screenHeight − 20, placed 10 px from the bottom. In Update, it toggles camera.enabled together with Time.timeScale, 0 while the map shows and 1 when it hides. Every one of those camera accesses is written as base.camera. The prefix adds nothing, because the class does not override the inherited member. The other scripts in this pass already drop base. on transform, gameObject, Invoke and IsInvoking, so this file should match them.

The one risk is name binding. If this class declares its own field, property or local named camera, the bare name would resolve to that instead of the inherited component accessor. That still needs a look before I drop the qualifier. I am not touching logic, the magic numbers or the toggle. A quick check should confirm that the viewport rect is unchanged and that pressing the map key still enables the camera and pauses time, then reverses both.